The math helper class carries XML summary comments on the class and on several methods, such as SqrMagnitudeXZ, RandomSelect, Exclude and easeInExpo. They mostly restate what the names and signatures already say, and they are extra text that has to be kept in step with the code. The class should be free of these summary blocks, with no change to how any helper behaves.

The class-level summary lists the helpers' areas: ground-plane distances, random selection, Catmull-Rom paths, easing and sword spread. Each method summary paraphrases its method: squared XZ distance ignoring height, picking distinct entries in random order, filtering out excluded entries in order, exponential ease-in. None of this text affects compilation or runtime. It is prose that can drift from the code it describes, and the method names carry most of the meaning on their own. So I am dropping the summary blocks rather than rewording them, and I am leaving the method bodies alone. SqrMagnitudeXZ still subtracts x and z, RandomSelect still returns early on a null array or a count of zero or less, Exclude still checks for a null array, and easeInExpo keeps its formula using Mathf.Pow(2f, 10f * (value - 1f)).

The same cleanup probably applies to other files, and those still need a look so the style is consistent. One thing to check is whether any build setting treats missing XML docs as a warning or an error. Nothing new needs testing. Any existing tests of these helpers should simply keep passing unchanged.